The push notification component is incomplete. Push notifications opened through OneSignal never reach the game's own handling. Clearing local notifications does nothing. The weekly reminder picks an ID but never schedules anything. Players get no weekly reminder, and stale reminders cannot be cancelled.

Right now Start builds the OneSignal init chain with only the app ID and project number, so incoming notifications have no callback. ClearLocalNotifications has an empty body. ShowwklylNotification restores wklyNotificationID from PlayerPrefs when the key exists and then stops. I'll hook HandleNotification into the init chain. That method is probably already in the class, but its signature still needs a look against what the chain expects. ClearLocalNotifications should cancel every pending local notification. A blanket cancel fits here because the class has no per-notification bookkeeping.

For the weekly reminder, I schedule under the current wklyNotificationID, using the given seconds and the message localNotifList[rnd]. The index rnd is presumably chosen earlier in the method, and its range against the list still needs checking. After scheduling I pre-increment the ID and save that new value, so the static field and PlayerPrefs agree and the next call gets a fresh ID. When the key is absent, the static default is used first. A test should confirm that the stored ID advances by exactly one per call, that the scheduled ID matches the value before the increment, and that clearing removes the pending reminder.